Several gameplay scripts still name their references to model components as if they were controllers. For example, a freeze-arrow attack keeps its TowerModel in a field called towerController, and effect scripts keep an EnemyModel in enemyController. This makes the code misleading to read and easy to confuse with the real controller components beside them. Names should say what the fields actually hold, with behaviour unchanged.

In this attack component, Awake fetches TowerModel and TowerFindEnemyController with GetComponent. The TowerModel ends up in a field named towerController, directly beside towerFindEnemyController, which really is a controller. So when I read the attack method, towerController.OriginalParameter, towerController.gun and towerController.gunBarrel look like they come from some controller class when they come from the model. The same mismatch shows up elsewhere: the interactions script holds its own TowerModel as towerController, and the glue and electric effects hold an EnemyModel as enemyController. I'll rename the field here to towerModel, since the type alone says what it is. In the interaction script, "ownerTower" reads better, because that class also deals with many other TowerModel instances. While I'm at it, I'll fix nearby unclear names such as TranInforToTowerInteraction and a local variable i, which only means an angle step.

This is a rename only. The field is private and is not serialized, so no inspector data or external caller depends on its name. The last argument to bullet.Init must still pass the same model instance. Nothing here needs a new test. The check is that the project compiles and that the freeze arrow still spawns at the gun barrel with the gun's rotation, which existing play would show. I'll leave the existing behaviour alone, including the frame-rate-dependent turning, and only rename.